Pressing "SUBDIVIDE MESH" repeatedly on a sandbox piece breaks once the mesh grows past 65535 vertices: its indices can no longer address every vertex, and the piece's geometry comes out wrong. Subdivision should keep working correctly at any vertex count.

The subdivide routine walks the triangle list and adds three midpoint vertices and UVs per triangle into ids and uvs. It emits four triangles per original one into next. Then it calls mesh.Clear, SetVertices, SetTriangles and SetUVs. Nothing touches mesh.indexFormat, so the mesh keeps the 16-bit default. Each pass adds three vertices per face and quarters the faces, so growth is exponential. After enough presses ids.Count exceeds 65535, and 16-bit indices cannot reference the extra vertices.

My fix is to switch indexFormat to UInt32 only when ids.Count > 65535. Meshes that stay small keep 16-bit indices and their smaller buffers. I set the format before Clear and SetVertices so the new vertices and triangles land in a buffer wide enough to hold them. The code never sets the format back to 16-bit, and that is fine because subdivision only ever grows the mesh. The test widens a cube, presses subdivide six times, and pins the vertex count at 81928 and the triangle count at 81920. Six presses is the point where the count first passes 65535.